Several conditional expressions across the codebase, including the date and number input controls here, carry explicit casts such as (object) or (double?) whose only job was to make both branches share a type. They add noise and hide intent. I want them gone, leaving code that is easier to read and behaves exactly as it does now.

In the date control, the Value setter and LoadPostData both store into ViewState["Date"] using a conditional that picks a parsed DateTime or null. The DateTime branch is cast to (object) so the two branches agree on a type. The numeric control's Value getter does the same with (double?)null. Since C# 9, a conditional whose branches have no common type takes its type from the target. Here the targets are the object-typed ViewState indexer and the double? return type, so the casts can go. The nested case in the setter should also still type as object, because its outer branch is value, which is already object. This relies on the project compiling at language version 9 or later; I still need to check that setting. The same cleanup applies to the DBNull.Value and boolean conditionals elsewhere.

Behaviour must not change. A parsable string still stores a boxed DateTime, and an unparsable one still stores null. A non-string value is still stored unchanged. The numeric getter still returns a null double? for text that does not parse with the invariant culture. A test should pin down exactly those results, plus the yyyy-MM-dd formatting written to base.Value.